The comparison results form is hard to read because of its naming. Local variables called `current`, `current2`, `obj`, `flag`, `firstEqText` and `s` are reused for unrelated things: a row index in one method, a group in another, a synchronizer in a third. Two designer controls also carry misspellings, `differrentLabel` and `deletteToolStripButton`. Please rename these so that each name says what it holds, and fix the control spellings in both the form code and the designer file. Behaviour, the visible text, the localization keys and the menu item names must stay exactly as they are today.

The form works, but reading it takes too much effort. In the checkbox handler, `firstEqText` is the result of a loop that asks whether the toggled row agrees with every row in its group, and later whether the database row agrees with every row. The name says nothing about text. `allAgree` describes what the loop computes. The logic stays exactly as it is: the loop assigns the comparison and stops at the first mismatch, and the result then picks between `current.Checked` and `true`.

The other renames are all of the same kind. In the compare step, the `DatabaseSync` instance is named `obj` and becomes `dbSync`. In the routine that builds group rows, the loop variable `current` is a `Synchronizer` and `current2` is the `DatabaseObject` taken from `NewObject ?? OldObject`. They become `synchronizer` and `databaseObject`. In `ExpandGroup`, `current` is an int row index and becomes `rowIndex`. In the filter routine, `flag` tracks whether the last group seen is expanded and becomes `groupExpanded`. The loop item `current2` becomes `obj`, and `current` is the last group seen, so it becomes `group`. The comment that mentions `flag` has to change to match, so it does not point at a name that no longer exists. The throwaway separator variable `s` goes away, and the separator is added inline.

In each of these methods, `current` means something different. The checkbox handler keeps `current` for the toggled `ComparableObject`, which is an accurate name there. I am leaving that one alone, but it is another reason to stop using `current` elsewhere. In the filter routine, `obj` is free to use because nothing else in that method uses the name.

Renaming the two controls takes more care than renaming locals. `differrentLabel` and `deletteToolStripButton` are fields declared in the designer file, so they must change together everywhere. That means the field declarations, the constructor lines in `InitializeComponent`, the `statusStrip` and `toolStrip` item arrays, the property blocks, the `Name` strings and the designer comments. The designer file probably also has field declarations near the bottom that need the same rename, and that still needs a look. In the form code, the button is used in three places: its `Text` is set from the filter item, its `Click` handler is wired, and its `Checked` state is synced in the filter routine. I also need to check any resx entries keyed on the old control names, so the designer stays consistent.

Some strings must not change. The localization key `"differrentObjects"` passed to `GetString` and the drop-down item name `"differrentObjects"` used in `items["differrentObjects"]` keep their misspelling. Translation files and the menu lookup depend on that exact text, so renaming the key would break translations or return null in the lookup. Changing the label's `Name` string from `"differrentLabel"` to `"differentLabel"` is a different case and is fine, unless something looks the label up by name. I don't expect anything does, but I'll search for the old string to be sure.

Because this is a pure rename, the main check is that the project compiles with no leftover references to the old names. After that I run the form by hand. Toggling a group row and a member row should still check the group and the database row in the same way. Each of the four filter buttons should still hide the right rows and stay in sync with the context menu checks, and the delete button should still show its text. The status labels should still show the same counts. If there is a test around the filter logic, it should pin the rule that the last group is disabled when none of its members pass the filter, because that is the condition most easily broken by the `group`/`previous` rename.